Idle enemies never hear the player. Walking, running or crouching around them makes no difference, even though the player prefab has a sound zone and the actor has crawl, walk and run sound ranges. Moving should make noise that idle enemies within range react to: running carries furthest, crouching least, and standing still makes none.

Today PlayerBehaviour works out speedAnimation each frame and passes it to the animator as "Speed", and it passes crouch to the animator as well. It never touches the AbstractionSoundZone that sits on a child of the player prefab. So that zone stays at its authored state (radius 0 in the test rig), and enemies that rely on hearing never pick the player up. I will cache the zone in Awake with GetComponentInChildren, next to the CharacterController lookup. Then in Update, right after speedAnimation is settled, I will turn it on whenever speedAnimation is above 0. I will set its range from controllableActor's soundRangeCrawl, soundRangeRun or soundRangeWalk, with crouch checked before running, and use 0 when the player is still. Driving it from speedAnimation keeps the noise in step with what the animation shows, so I don't need to re-derive the movement state.

The zone may be missing on some prefabs, so everything sits behind a null check. A test should cover two cases. A walking player near an idle enemy should be targeted and chased. A still or crouching player should leave that enemy idle. An auto-attacker should still come for the player either way.